If the on-screen menu is toggled and FreezeMenu is called before the toggle animation finishes, the menu ends up unfrozen. The delayed callback clears the frozen state and reopens the menu to input. Closing the menu also turns off the whole event system instead of just dropping the current selection, which can break other UI. A freeze should hold until UnfreezeMenu is called, and closing should leave other UI working.

ToggleMenu sets `frozen` and then, after a short animation chain, runs a `Then` callback that unconditionally sets `frozen = false` and makes `mainMenuButton` interactable again. FreezeMenu closes the menu through ToggleMenu and then sets `frozen = true`. The toggle's delayed callback still fires afterwards and wipes that freeze. A single flag can't tell "busy animating" apart from "frozen on purpose". So I'll add a separate field that records the deliberate freeze. FreezeMenu sets it before calling ToggleMenu, UnfreezeMenu clears it, and the callback restores `frozen` from it instead of false. I'll update the comment in FreezeMenu to match. The callback still sets `interactable = true` unconditionally, so whether a frozen button stays clickable depends on how FreezeMenu handles the button, and that still needs a look.

In the same callback chain, the non-select branch calls DeactivateEventSystem, which probably disables input for every UI element. All that branch needs is to stop keeping the menu button highlighted, so `EventSystem.current.SetSelectedGameObject(null)` is enough.

A test should toggle the menu, call FreezeMenu before the animation completes, wait past it, and check that `frozen` stays true until UnfreezeMenu runs. It should also check that closing the menu leaves the event system enabled.